When the jetpack runs dry mid-flight, the player has no way to get back in the air. A tutorial prompt already asks them to refill fuel, but nothing on screen lets them do it. They should be able to buy a refill with coins while still flying, at the price set in the prize configuration. The price should rise with each refill in a flight. If they can't afford it, the coin counter should make that clear. Tap-to-aim launching and black-hole placement also land in the wrong world spot and need fixing.

Once the rabbid is launched, GameState only handles black-hole placement, burning and the timer. When m_fuel hits zero with a jetpack, the UI prompts a refill action (a TextWhileActionNotCompleted popup). There is no control that completes it, so the popup just sits there. I need an in-flight button that appears only while HasJetpack is true and fuel is at or below zero. The natural spot is the launch button's original position: the launch button is hidden after launch, and it sits where the thumb already is.

On release, the button reads GameDataBank.Instance.PrizesConfiguration.RefillFuelPrizes. It indexes that array by a per-flight counter, clamped to the last entry with Mathf.Min, so later refills cost the top price instead of running off the array. If Options.s_coins covers the price, I call Options.SpendCoins. Then I bump the counter, increment MSDKTracking.numRefuel, call rabbid.refillFuel(Config.fuelTankSize), and report PopupAction.RefillFuel to UiNotifications so the prompt closes. If the player can't afford it, I wobble the coin counter rather than open a shop mid-flight. The counter resets in launch alongside m_usedBoosts, so pricing starts over each flight.

The button only syncs visibility when its current state differs from the fuel condition, instead of calling setVisibility every frame. I handle the press before that sync. A refill in the same frame then hides the button immediately, because fuel is no longer zero. The button also has to go into the list used by the touch-on-UI check. Otherwise tapping it would also count as a burn or drop the black hole. It must be destroyed with the other buttons on exit, and it gets the clicked frame as its pressed sprite.

The world-position bug comes from ScreenToWorldPoint being called with z = 0. For this camera that probably collapses the tap onto the camera position, not the play plane. Tap-to-aim launches and black-hole targets then ignore where the player touched. Passing m_scene.m_gameCamera.m_zoomDistance as the depth projects onto the plane the rabbid moves in. While there, I flatten the pre-launch branch into a canLaunch flag. The empty if-block is confusing, and the new form keeps the same outcome: nothing fires while the launch button is inactive or the boost panel is open, and m_isTouchHeld still resets.

Two cleanups ride along. m_boostSlotImages stores image indices that nothing reads, so it goes and addImage's result is ignored. The star logic for USE_BOOST faked a value of Target * 1.5 to reach three stars. I state it directly instead: three stars when m_usedBoosts meets the target, otherwise none. Because value now starts from m_usedBoosts, any mission type beyond the three handled ones scores against the boost count rather than zero. I should check whether any such types exist.

The fuel test should run the jetpack empty and confirm the refill prompt is up and the button is visible. It then taps the launch position and checks that fuel equals Config.fuelTankSize, coins dropped by exactly RefillFuelPrizes[0], and the popup is gone. Since tap-aiming now really follows the touch, a test that launched by tapping the launch button may need a deliberate aim point instead. Its closeness-to-planet assertion may need a tolerance of about one or two physics steps of travel.